The services page lays out a flat set of pricing-option cards, each with a price badge, rate-limit strategy chips and a Purchase button. Nothing on the page says which service an option belongs to, and none of the service's own details appear: icon, description, category, rating, provider, overall pricing, or when a quote expires. I want each service to appear as its own card. A compact, collapsed header should summarise the service, and expanding it should reveal a quote-expiry warning (only when one exists) and that service's pricing options. Each option must keep its working Purchase button, so users can still compare and buy.

Today the nested `ServiceCardTemplates` class has a static `BuildServiceCard` that despite its name renders a single pricing option. It is a rounded `Border` with a three-row grid: a header with `Name`, a body whose `WrapPanel` holds the `PriceSummary` badge and an `ItemsControl` of `RateLimitStrategies` chips, and a footer whose green Purchase button binds its command through `$parent[UserControl].DataContext.PurchasePricingOptionCommand`, with the item itself as parameter. The same class also carries `BuildTemplatedWrapPanel` and `BuildStrategiesPanel`, and `BuildStrategyChip` lives in a sibling partial file. So the page has only an option-level template and no service-level one.

I will keep the option card exactly as it is and move it into its own partial class, `PricingOptionCardTemplates`, as `BuildPricingOptionCard`. That class also takes the two wrap-panel builders and, after a rename in the sibling file, the strategy chip. The purchase binding still climbs to the nearest `UserControl`, which is still the view, so it keeps working when the card is nested inside a service card. Then this file gets a genuine `BuildServiceCard` that nests those option cards. Reuse beats a second copy of the option layout: the command wiring and strategy chips stay in one place.

The service card is an `Expander` with the "card-expander" class, starting collapsed. Its header is a grid with columns Auto, star and Auto. The category icon sits in a bordered box, the name, wrapping description and a row of category, rating and provider tags sit in the middle, and `PricingDisplay` sits on the right. The star column keeps a long description from pushing the price off the card, and I have to set each child's column explicitly or all three pile into column 0. The content holds a warning box bound to `ExpirationTimeRemaining` with the format "Quote expires in {0}", then a title, then an `ItemsControl` over `PricingOptions` whose item template calls `BuildPricingOptionCard`. That builder only passes its service provider argument on to `BuildStrategiesPanel` and `BuildStrategyChip`, so passing null is harmless only if both ignore it.

I am making `BuildServiceCard` an instance method on the view so it can call `FindResource("IconFontFamily")`. The icon font is resolved once at build time. If the key is missing or isn't a `FontFamily`, the text block keeps its inherited font and glyphs like the clock may not render. For brushes and `LargePadding` I'll use a small helper that binds a `DynamicResourceExtension`, so theme switches repaint without rebuilding. The alternative is repeating `GetResourceObservable` calls the way the old code does.

Edge cases: the expiration box must disappear when `ExpirationTimeRemaining` is null or empty, which `StringConverters.IsNotNullOrEmpty` on `IsVisible` handles. A service with no `PricingOptions` just shows the title over an empty list. Elsewhere, the items panel comes from `CreateWrapItemsPanelTemplate`, which has to exist on the view. The service item view model probably still needs checking that it exposes `CategoryIcon`, `Description`, `CategoryDisplay`, `RatingDisplay`, `Provider`, `PricingDisplay`, `ExpirationTimeRemaining` and `PricingOptions`. The option items need to be `ImportPricingOptionViewModel` with `Name`, `PriceSummary`, `CardWidth` and `RateLimitStrategies`. Any caller or XAML that referenced `ServiceCardTemplates.BuildServiceCard` statically must be pointed at the new builders.

A test should build a card against a sample service and confirm several things:
- the three header children land in columns 0, 1 and 2;
- the expander starts collapsed;
- the warning box is hidden for a null expiration and shows the formatted sentence for a non-empty one;
- one option card is generated per pricing option;
- clicking an option's Purchase button runs the view model's `PurchasePricingOptionCommand` with that option as parameter.